In the in-game menu's initialization, the two local lists have the uninformative names `list` and `list2`. One holds the entry labels and the other holds the row parameter objects. A reader cannot tell which is which without tracing the loop. I want both renamed so their roles are obvious at a glance: label strings in one, built rows in the other. The menu must behave exactly as it does now, with the same entries in the same order, the conditional retire entry, and the same initialization call.

Right now `MenuInitualize` fills `list` with localized titles for equip and item. It adds the quest-retire title only when `FlagManager.GetIntegerFlag("SF_EXTEND_FLAG_001")` returns 0. It then loops over `list`, building one `MenuListModuleParameterBase` per title. Each one gets its name set, `DecideCallBack` as the decide callback, and the other callbacks set to null. These go into `list2`, which is passed to `_menuListModule.Initialize(list2, 10, true)` before the module is hidden. The logic is fine. The only issue is that `list` and `list2` say nothing about what they hold, and the surrounding comments talk about "the list", which is ambiguous when two lists are in play.

I'm renaming `list` to `names` and `list2` to `rows`. That matches what they are: display strings, and the row parameter objects handed to the list module. I considered going further, for example collapsing the two lists into one by building rows directly as each title is added, or pulling the retire check out. But that changes structure around the flag-dependent entry. The comment tying entry count to ids relies on the order and count staying exactly as they are, so a pure rename keeps the risk at zero. The long `menuListModuleParameterBase` loop variable could also be shortened, but it's already descriptive, so I'm leaving it.

Every use is local to this method, so nothing outside it needs to change. I just need to catch all references: the three adds to the first list, the loop bound and indexer, the add to the second list, and the `Initialize` argument. Behaviour should be identical. A check should confirm that with the flag at 0 the menu shows three entries in equip, item, retire order, and with it nonzero only two. It should also confirm that deciding any entry still reaches `DecideCallBack`.